Two behaviours have no tests yet. The first is that the smoother's robust iterations stop isolated outliers from dragging the smoothed curve away from the underlying signal. The second is that MatrixDouble compares equal by its elements, gives matching hash codes for equal contents, and prints readably with and without a number format. Without tests, regressions in either could go unnoticed.

The existing tests build a noisy sine with Noisy and smooth it through Smooth, checking things like even-window widening. Nothing yet checks that the robustness iterations reduce the weight of gross outliers. I plan to take 200 points, set samples 50 and 120 to 20, and smooth with a window of 21, a second-order fit, and two robust passes. At both spikes the result should land within 0.5 of sin(i/8). The sine scale is probably i/8 inside Noisy, but I need to check that before relying on it. The tolerance has to be loose enough for the noise and tight enough that a non-robust fit, which a spike of 20 would pull far off, fails.

For MatrixDouble there are arithmetic tests but none for equality, hashing, or printing. A 1×2 matrix holding 1.5 and -2.0 should equal its Copy and share its hash code. ToString should produce "[ 1.5 -2 ]" and ToString("F2") should produce "[ 1.50 -2.00 ]", each followed by Environment.NewLine. I still need to confirm that the current formatting really emits that spacing and trailing newline.